The square-wave array generator node should behave like the other analysis nodes being brought up to date alongside it. Today every terminal on it is marked Explicit, so it does not match the sibling nodes, which use Optional usage. It also declares its XML element and parser factory against the old VI namespace constant rather than the namespace the other analysis nodes use. Its terminals should all be Optional, and the node should be named and parsed under the same VI namespace as its siblings, so that it loads and persists consistently with them.

Today WaveGeneratorSquareArrayNode builds its terminals in Init: five left inputs (L0 to L4, with L3 as the duty cycle input), two top inputs (T0, T1), three right outputs (R0 as a 1D double array, R2, R4) and two bottom inputs (B0, B1). It sets Usage to TerminalUsage.Explicit on every one, then runs LayoutMethodCall. Both XmlElementName and the XmlParserFactoryMethod attribute on Create use XmlConstants.VINamespace as the namespace.

Several analysis nodes are changing the same way: the sine waveform node, the FFT spectrum node and the tone measurements node. Each moves to NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName for its element name and factory attribute, and each marks its terminals Optional. The sine node is this node's closest relative, and its Init comment now says every terminal is Optional. Leaving the square node on Explicit and on the old constant would make it the odd one out. Optional probably also suits these inputs better, since most of them look like parameters that have sensible defaults when left unwired. How the editor and compiler treat the two usages still needs a look.

I will write out the full qualified name NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName in both places rather than add a using for it, because that is what the sibling files do. The element name and the factory attribute must name the same namespace. If they diverge, a node this class writes would not map back to this factory when the file is read. I am changing both together for that reason. One thing I still need to check is whether the old XmlConstants.VINamespace and the new schema name resolve to the same URI. If they do not, documents saved with this node before the change may no longer find the factory.

I am adding file-level aliases for TerminalUsage, IPluginNodeDfirBuilderHelper, Direction and Terminal, matching the sibling files. The file imports several NationalInstruments namespaces, and these short names probably exist in more than one of them. Pinning each alias to one namespace (CommonModel, Compiler and SourceModel) keeps the existing references unambiguous. The alternative of qualifying every use inline would clutter all twelve terminal constructions, so aliases are the lighter fix. The Direction.Input and Direction.Output values already used here need no change. This differs from the FFT node, which also had to move off Direction.Incoming.

Terminal identifiers, types and positions stay exactly as they are: L0 through L4, T0, T1, R0, R2, R4, B0 and B1 at the same SMPoint coordinates. These identifiers must keep matching the alias tables and any persisted XML. Only Usage changes. The layout call still runs after every terminal is added. The surrounding comments about slot positions, the missing B2 input and the array output remain accurate. I should check whether any comment in this file still says Explicit, and make sure none describes the old usage.

A test should create the node through Create and confirm that XmlElementName's namespace equals ParsableNamespaceName. It should also confirm the factory attribute carries the same element name and namespace. A second check should list the terminals and assert that all twelve are present with their identifiers and directions unchanged, and that every Usage is Optional. A save-and-load round trip of a diagram containing this node would catch any mismatch between the element name and the parser registration. Loading an older document, if one exists, would show whether the namespace switch keeps compatibility.